The test helpers that build a kamoku (account) and an asset are private to their test class, so a new set of tests for the whole depreciation calculation cannot reuse them. Those tests need the same account and asset rows. The asset helper also leaves the asset, change-history and memo cells empty, where the asset screen would give them default values. A calculation run over such rows does not match what real data looks like. The helpers should be shared across the test project, and the asset helper should produce rows the way the screen does.

Today AddKamoku and AddSisan are private statics in this test class. AddSisan fills in a few fields of a SKOTEI1 row: the view index, the book value in C36 and C251, and FP11. It adds the SKOTEI2 change-history row straight away, then creates the SKOTEI3 memo row with the same C1. It adds the memo row and then the asset row. No defaults are applied to any of the three rows, so every cell the screen would normally fill stays empty. That probably didn't matter for the data-manager tests here. A calculation test that runs CalculateMain.AllExecute over these rows will be reading those cells, though. The sibling test class calls GenkaDataTests.AddKamoku and GenkaDataTests.AddSisan, so both helpers become internal.

For the defaults I call Hand.Fendevio.GenkaTable.Table_SKOTEI.DefaultValueSet on the asset, the change-history row and the memo row. Reusing that function keeps the test data in step with what the application actually does, instead of hand-coding values that could drift from it. Order matters. Each row's C1 is set first. All three are defaulted before any of them is added to its table. Only then are SKOTEI2, SKOTEI3 and SKOTEI1 added, so nothing sits in a table half-initialised. The comment should now mention the defaulting. The caller still sets dates, life and kamoku fields after the helper returns. Defaults must therefore never overwrite those fields, and since the defaults run first, they don't.

The calculation tests should pin this down. For a straight-line account they should check the rate in C34, the months in C178 and the depreciation in C173 for a whole-year asset and a half-year asset. The existing data-manager tests should still pass with the defaults in place.